When a Modbus client has two tags with the same register name, for example "Pressure" on node Motor and "Pressure" on node Fan, exporting them to CSV and importing into another client loses one of them. Building the tree for such a client also breaks. Every row that is not already on the client should import as its own tag, whatever its register name.

Tree nodes are keyed "client/register name" in nodevalues. When the tree is built, each tag's key goes straight into nodevalues.Add, so a second tag with the same register name adds the same key twice. On import, the key is built with GetUniqueName(csvtag.TagName), but that only checks clientNames, which is the wrong set of names. "Fan/Pressure" can therefore already be in nodevalues. When that happens, the row only replaces the existing node's Tag and never reaches the client. TagExist already lets the rows through, because they differ in node name and setup number.

The fix is to make the key unique among the tree's own keys. I give GetUniqueName an optional collection that defaults to clientNames, so existing callers keep working. I then pass nodevalues.Keys in both places and apply it to the full "client/name" string, not just the tag name. A duplicate then becomes "Fan/Pressure_1". The ContainsKey guard on import stays in place, though with this change it should always pass. The import test should export a source with an extra Pressure tag on node Fan. It should then check that the target ends up with three tags, that the Fan one keeps its NodeName, and that the Bit32Float tag keeps setup 3.